The BLL code that records the outcome of a cargo-insurance endorsement needs to filter and update the endorsement record by its columns. Today there is no column list for that table. The integration also needs somewhere to store its web-service key alongside the existing proxy settings, and today it has none.

The partial class Columns holds one enum per table. Queries refer to columns through these enums, and an AtributoEnum(Valor = ...) gives the database name when it is not just the member name. The endorsement record now has a typed class whose TipoDocumento maps to "tipodocumento". So that member needs no attribute. The event and send-situation members carry explicit names, "eventoseguro" and "situacaoenvio". Their numbering starts at 1, like the other column enums.

Separately, the enum that ends with SenhaServidorProxy and UsuarioServidorProxy gets a ChaveWebService member. It takes 7, the next free value, so existing stored settings keep their meaning. Code that reads this setting still needs a look. Some callers import Types.Averbacao.Enums directly, and these new member names could clash there, so those callers probably need aliases. A test should check that each member resolves to its column name.